In the NZS connection design builders, the factory methods for gusset beam braces and truss gusset nodes are still fenced off behind the NZS_DESIGNS_PENDING compile symbol. Normal builds therefore cannot create those designers. They should always be available, like the other connection types.

Right now the builder class in NZSConnectionDesign.Builders has two methods wrapped in #if NZS_DESIGNS_PENDING / #endif. One is the Gusset Beam Braces factory. The other is the truss gusset node factory, which fills loads from the cursor with no null check. Unless that symbol is defined, the compiler drops both methods. Any caller expecting them gets nothing, and the connection types they cover cannot be designed. The designs now look ready to ship. Dropping the conditional blocks is the honest fix. Defining the symbol in the project would leave a dead flag that means "always on", and a guard that always passes only adds noise.

Turning these methods on means their dependencies must also compile outside the guard. That likely covers the gusset brace and truss node builder and designer types in other files, and any other NZS_DESIGNS_PENDING fences around them. I still need to check those. I should also check for dispatch tables that pick a builder by connection type. A test should confirm that both factories return a non-null designer for a representative gusset brace and a truss node input.